The import driver still checks an instance's standard reference under the old PlantStandard business-object key. Other drivers now register and look up objects under the renamed schema keys, so this check probably no longer finds the standard. Instances then fail to resolve their standard. It should use the same key as the rest.

When an instance is imported, this code reads the Standard and CLASSNAME values from paramValues["Instance"]. It then calls CheckObjectRefernceExists with AIBusinessObjectType.PlantStandard and the standard ID. If the check passes, it takes element 2 of the array in migrationDriver.InstanceObjects, casts it to PlantStandard and reads StdSq from it. The surrounding drivers are moving to the renamed enum members: Standard, Class, ClassRelation, KeyLabelModel, ClassObjectKeyModel and ClassDesignPartKeyModel. One of them already checks the standard with AIBusinessObjectType.Standard. That leaves this site asking under a key that probably no longer matches how standards are registered, so the StdSq branch would be skipped.

The fix is to switch this one enum argument to Standard. The array layout, with element 2 holding the PlantStandard, stays the same, so the cast is unchanged. I still need to search the remaining drivers for other PlantStandard lookups. A test should import an instance whose standard exists and assert that the check succeeds and StdSq is taken from that standard.